Cropping a raw scan adds it as a new raw scan, and change maps then compare the crop with its own source, or with the wrong scan, instead of comparing the before and after captures. A crop should count as the same capture as the scan it comes from. That way, cropping either scan still lets a change map compare the before-spraying and after-spraying captures.

Right now ComputeChangeMap takes the last two entries of RawData as reference and comparison, and CanProcess only checks that RawData holds at least two scans and that the project is not locked. AddCroppedScan appends its result through TryAddScan, and that gives the crop a fresh ShotcreteScan, so the crop gets a new creation time. A crop of either scan therefore becomes "the newest scan". With two scans, cropping the second compares the crop with the second itself. Cropping the first compares the second with the crop of the first, which is now newer.

I want a crop to keep its source's creation time so captures can be grouped by CreationTime, with the last scan added in each group standing for it. TryAddScan gets an optional created time that defaults to now, so its other callers are probably unaffected. AddCroppedScan passes source.Metadata.CreationTime. CanProcess and ComputeChangeMap then take the two latest groups. A test should crop either scan and check that the thickness measured still matches.